The Presentation layer's source files import namespaces they never use, such as Controls, Models, Shell and Hardware in one file. The result is compiler and analyzer noise and misleading dependency hints. Unused imports across these files should be removed without changing behaviour.

This file, in the SoldaZa.Presentation namespace, has using directives for SoldaZa.Presentation.Controls, Models, Shell and Hardware. I believe nothing in it refers to types from those namespaces any more, probably because earlier refactors moved that code elsewhere. The leftover imports make the file look coupled to areas it does not touch, and they raise unnecessary-using warnings. Sibling files have the same problem with Ipc, SmartRoute, Logging, Optimizations, Rules, W11, Admin and several non-Presentation namespaces, so I'm cleaning them all up in one pass rather than file by file.

I'm deleting only the stale directives. The ones still in use, like Monitoring, Assistant, Network, Tweaks, Localization, Licensing and Widget, stay. The real risk is that a directive supplies an extension method or XAML-related type that is easy to overlook. That would surface as a build error, not a behaviour change, so a clean build is the test that matters. I should also check that no new analyzer warnings appear.